On this form, pressing Tab stops on the estimated payment amount fields, txtMtPayEstimated and txtMtPayEstimatedSp. These fields only display an estimate and are not meant for typing into. Tabbing should skip past them so keyboard entry moves straight between the fields users actually fill in.

Right now both masked editors, txtMtPayEstimated and txtMtPayEstimatedSp, are in the tab order. They have TabIndex 1879 and 1884, and TabStop is never set, so it keeps its default of true. Their TabNavigation is NextControl, which only decides where Tab goes once focus is already inside the editor. It does not stop the editor from receiving focus in the first place. As a result, tabbing through the form lands on these estimate fields even though they are display-only.

The simplest fix is to set TabStop to false on both controls in the designer code. I'm keeping TabIndex as it is, so the order of the other controls stays the same, and the fields can still be clicked with the mouse. I'd rather not disable them or take out their TabIndex, since that could change how they look or how the surrounding order is laid out. A test should confirm that Tab from the control just before each field skips over it and goes to the next stop, and that both fields still show their values.